The CMM's connection-provider state is wrong in several cases. It reports "connected" when the provider's network link comes up, not when the user's logon succeeds. It keeps that state after a failed logon, after a logoff, or after a shutdown with no prior logoff. Loading the provider plug-in also builds its path with a Windows-only separator, so it fails on Linux/Mono without path-remapping help. Callers need an accurate connected/disconnected answer, and the plug-in should load on both platforms.

The status handler sets myConnProviderConnectionStatus to Connected on NetworkConnectionState.Connected. It clears the status only on Disconnected. So a provider whose link is up but whose logon was rejected still reads as connected. After LoggedOff or LogonFailed the CMM also keeps reporting connected. I should key Connected on LoggedOn and let LogonFailed and LoggedOff fall through into the Disconnected branch. The shutdown path nulls NetworkProviderInterface and clears Initialized but never resets the status. Nothing will raise an event after that, so I set Disconnected there directly.

The plug-in load joins StartupPath and the file name with a literal backslash, which on Mono only works with MONO_IOMAP. Path.Combine fixes that, and the other loader that builds the same path needs the same fix. The tests should check the state after logon, after logoff, and after a shutdown with no logoff. They should also check that a rejected logon leaves the provider disconnected and starts no XMPP login, with MONO_IOMAP no longer set.